On the Texas table's result screen, the win label is sized the wrong way round. "Split Main Pot Winner" is the longest label, yet it ends up drawn larger than the shorter "Main Pot Winner". Longer labels should shrink more, so that the longest one still fits and the sizes look consistent. A test should guard this behaviour.

In UIGame4PlayerResult the win label's font size is set from m_iOriginalWinTextSize according to the text length. The two branches carry swapped amounts. Labels over 20 characters lose 8 and labels of 11 to 20 characters lose 12, and the comment beside the code admits the result: "Split Main Pot Winner" at 21 characters comes out larger than "Main Pot Winner" at 15. I swap the two amounts so that over 20 loses 12 and 11 to 20 loses 8. I leave the length thresholds alone, because both labels already fall into the intended bands. The same branch appears a second time further down in the class, so both copies need the fix and the comment has to be rewritten. Pulling the sizing into one helper would be tidier, but I keep the change narrow.

The test goes in CardRulesTests. It builds the part through CardTable.Part, reaches mWinText through CardTable.Field, and sets the label's fontSize to 40. Then it calls PlaySingleWin with codes 1, 6 and 7 and expects 40, 32 and 28. That check depends on code 1 mapping to a short label such as "Winner", which stays at full size. It also depends on m_iOriginalWinTextSize picking up the 40 I set, which probably happens when the base size is read. Both assumptions are worth confirming. EngineLoop.Reset runs in finally, matching the other tests.